The click sequence that builds a new player's first hero is only available inside the tutorial tests. It also leaves out the five tutorial-continue clicks. New wave and prestige tests need the same full opening, tutorial finished, without copying it. Make one shared full sequence available to every test.

Right now the tutorial test class holds its own firstHero array with four clicks: open the main menu, exit the tower info menu, place on spot 1, build cell 0. Each test then has to loop five times over UIManager.tutContinueButton itself to reach tutorial number 99. One wave test I'm adding needs a placed hero and a finished tutorial before anything else, and so do the prestige tests. Copying those nine clicks into every class would let the copies drift apart. I'll put the whole nine-click sequence on the static Game helper, next to Run, with the five continues at the end.

Keeping the steps in one array, rather than hiding them in a helper method, still lets the tutorial test run slices. It runs the first three, checks onTutNum is 4. It runs the build click and checks 5, then runs the rest from index 4 and expects 99. The wave-advance checks move out of the tutorial test into the wave tests.